Code that works only through the game-object and lockable interfaces can't do three things with this game object: ask whether a referenced object should be drawn beneath it, read its constraints as interface types, or get the DOM attribute that holds its locked state. Every game object should answer these the same way.

This class already has the needed data. Its `Constraints` property returns `GetChildren<Constraint>("constraints")`, which is typed to the concrete `Constraint` class. `LockAttributeName` returns "locked". The underlying `InternalObject` can tell whether it could parent a given `DomObject`. None of this is reachable through `IGameObject` or `ILockable`. The other game object and the folder get matching members, so every implementer fills the same contract.

A list of `Constraint` can't be handed out as `IList<IConstraint>`. So I implement `IGameObject.Constraints` explicitly and copy into a new `List<IConstraint>`. That leaves the public concrete property alone for existing callers. The copy is a snapshot, so edits to it won't reach the DOM.

`IsRenderableChild` just delegates to `InternalObject.CanParent(child)`. The rule becomes "render it here if this type could hold it as a child" rather than a separate list of renderable types.

`ILockable.LockedAttribute` looks up `LockAttributeName` on `InternalObject.Type`. If the type has no "locked" attribute, this probably returns null, and callers need to cope with that.

Tests should check three things. `IsRenderableChild` agrees with `CanParent`. The constraint count through the interface matches the concrete property. The lock attribute found is named "locked".